A few menu flows are untested or behave wrongly. When the player has enough coins, buying the selected bike from the upgrade page should go straight on to the level, without a second tap. The "unlock all bikes" reward should unlock only bikes, never the item packs, whichever category is on screen. The level editor's back button should stay put while a level is being test-ridden and return to the menu otherwise. Opening user levels and "More Games" from the main menu also needs coverage, so that regressions in these paths get caught.

The menu tests already drive the upgrade page: they buy a bike, check coins and the unlocked array, and then call upgrade.GotoLevel() by hand before waiting for "1GamePlay". That manual call hides a real problem. In UpgradeController_BM, the branch that can afford the item calls BuyItemYes but probably leaves returnVal at whatever value it had, so a successful purchase doesn't reliably let Play carry on. I'll have the controller clear the flag after a successful buy and drop the manual GotoLevel from the test. The test will then show that Play alone reaches "1GamePlay" with levelToLoad 0. The insufficient-coins case below it still has to stay out of gameplay, and it already asserts that.

unlock-all is the second gap. unlockAll_bikeyes writes items 1 to 9 into itemsLocksStatus, which is whatever category is currently shown. With packs on screen it would unlock packs and skip bikes. I could force the page to the bike tab before unlocking, but that changes what the player sees. Reading the saved bikesUnlocked array when another category is active keeps the UI alone. The new test sets AllbikesDone to "true" and opens the upgrade page. It then checks that bikesUnlocked reads zeros for the first nine entries with the tenth still 1, and that totalPacksUnlocked[1] stays 1. The edge worth pinning is the tenth entry, which must stay untouched.

For the editor, the existing test only called Continue_UserLevel. I'll switch it to CheckBack and check both states of MainView.nowinTestMode. While test mode is on, running 0.6 seconds must leave loadedLevelName empty. Once it is off, the same call must land on "2StuntmasterMenu" with the menu page closed. Whether CheckBack needs changes in the editor controller to honour the flag still needs a look.

Last, the main-menu test gains a laid-out UserLevels_BM with a hidden popup. OpenUserLevels should close the main menu and show userLevelsPop, and the user-levels page's OpenMenu should bring the main menu back. MoreGames should log an OpenURL entry starting "OpenURL market://search". I'm only asserting the prefix, so the exact query can change without breaking the test.